When a strategy configuration is registered and its ID is replaced with the runtime strategy ID, the portfolio quantity saved for it in session settings stays under the old ID. The saved quantity is then effectively lost. It should follow the configuration to its new ID.

Right now, after registration, the code sets viewModel.TargetBroker and then simply assigns registeredStrategy.Id to strategyConfig.Id. Session.Settings.PortfolioQuantities is keyed by configuration ID. Anything stored under the pre-registration ID is orphaned: later lookups use the new ID and find nothing, and the stale entry lingers. The clean fix is to re-key the entry at the point the ID changes. I remove the entry under the old ID with the out-parameter overload of Remove, and if one existed, store the same quantity under registeredStrategy.Id. This has to happen before strategyConfig.Id is overwritten, because afterwards the old key is gone.

The dictionary may be null, so I guard that. If no entry exists, nothing is written, so I avoid inventing a zero quantity. If the old and new IDs happen to be equal, removing and re-adding is harmless. A test should check that a quantity saved under the old ID ends up under the runtime ID and that the old key no longer exists. It should also check that a missing entry or a null dictionary leaves settings unchanged. Whether settings are persisted after this point still needs a look.